The connector step card in the connector settings no longer fits the connector API it now runs against. Connectors are now reached through the settings' connector collection. An instance is identified by its instance GUID and switched on or off through its status. A connector's display text and icon come from its description and its resource. Marking the workflow as changed should no longer go through the main window singleton, so the settings dialog can react on its own. The card should keep counting, renaming, enabling and configuring connectors correctly under this model.

Today the card treats `_connectors` as a plain enumerable of `IConnector`. The owning settings view model now takes its connectors from `outputSettings.Connectors`, and the list is a property of that object, so each lookup here needs to go through `_connectors.Connectors`. There are three such places: the instance-count check before setup, the write-back of settings after `Setup`, and the `InstanceName` setter. The card matches entries by `Identifier`. The settings view model now copies `InstanceGuid` into each `XmlConnector` it builds from the saved list, so `InstanceGuid` is the value that survives the copy. I will match on it.

The enabled flag moves from `Enabled` to `Status`. The getter keeps its `?? true`, so a connector with no saved status still shows as enabled. The setter keeps the same early return and the same two `RaisePropertyChanged` calls. For display, the card currently shows `ConnectorDll.Connector.Name` and converts the raw `ConnectorDll.Image` bytes through `ImageHelper`. I will show the connector's `Description` and use `ConnectorDll.Resource?.ActiveIcon` directly. The null-conditional matters here: a wrapper without a resource yields no icon instead of throwing while the card binds.

Marking the workflow dirty today sets `MainViewModel.Instance.IsDirty`. That ties this user control to the main window singleton. I will resolve the Caliburn.Micro `IEventAggregator` through `IoC` and publish an `UpdateManageSettingsDialogTitle(true)` event instead. Whichever dialog hosts the card can then update its title. I am keeping the publish ahead of the settings round-trip, so the change still counts even if `Setup` throws. Passing the aggregator into the constructor would be cleaner, but the owning view model's construction of cards probably has no aggregator at hand. `IoC.Get` keeps the constructor signature stable.

Some edge cases stay as they are. The `InstanceName` setter still uses `First`, so a missing `InstanceGuid` throws before the null check is reached. The write-back path uses `FirstOrDefault` and skips quietly. The count check still compares against `EmbeddedData.GetInt(4)` and counts the card itself. The imports change with this: Caliburn.Micro, the events namespace and `Ui.Common.ViewModels` come in, and the old resources and enums namespaces go out. I still need to confirm that `StringResources` resolves from the remaining namespaces. I also need to check that the `_connectors` field's declared type matches what the owning view model passes.

A test should check several things. Configuring publishes exactly one dialog-title event with `true`, even when `Setup` throws. Renaming changes only the entry with the matching `InstanceGuid` when two instances share a `Name`. `IsEnabled` reads true when `Status` is null and writes through to `Status`. The setup check counts through the `Connectors` list. The icon is null when the wrapper has no resource.